In the projected interface IContactInformation, GetThumbnailAsync is declared as a get-only property, but the Windows Runtime API is a parameterless method returning an async operation. Callers have to read it like a property, which does not match the WinRT shape. It should be callable as GetThumbnailAsync().

Right now IContactInformation declares GetThumbnailAsync as a property with a getter. Its neighbour QueryCustomFields is a real method, and the other members like CustomFields and Emails are real properties. The cause is probably the generator that emits these projections: it seems to treat any parameterless member that returns a value as a property getter. The same mistake shows up in IWalletBarcode.GetImageAsync, IAppExtension, IPackageExtension and IEmailMessageReader.ReadBatchAsync. IDataPackageView also looks affected, since it has a GetDeferral property and members from unrelated interfaces mixed in.

I want to fix the declaration by making it a method. I do not want to add a method next to the existing property. The projected interface should match the metadata shape, and keeping both would leave two members with the same name that conflict. The classes that implement or project this interface, and their ABI vtable wiring, probably need the same change from property to method. Those still need a look, along with any callers that use it as a property. A test should check by reflection that IContactInformation.GetThumbnailAsync is a method with no parameters and that no property of that name exists. It should also check that CustomFields and Emails stay properties.